On the forgotten-password page, when the reset e-mail cannot be sent, the stored password is still overwritten with a new value the user never receives. The page then says the password was sent, so the user is locked out and misled. If the mail fails, the existing password should stay in place and the message should say so. The user-name box should also get focus when the page opens.

The page looks up the `password_change` row by user name and e-mail with `status_time = '0'`, and the query fetches only `user_id` and `user_email`. In the branch that probably runs when sending the mail fails, it opens `update_connection` and writes `strApprovalsID` into `user_password`, which is the freshly generated value. It then alerts "Password has been successfully sent to email." That combination replaces a working password with one nobody knows and reports success. The fix is for this branch to restore what was there. I add `user_password` to the select so the reader carries the current stored value, and I write `mreader["user_password"]` back instead of `strApprovalsID`. I change the alert to "The e-mail could not be sent; your password has not been changed." I still need to confirm that `mreader` has been read and is still open and positioned on that row when this branch runs. The update uses a separate connection, so the open reader does not block it.

Separately, `form1.DefaultFocus` is a hard-coded string, "ctl00$ContentPlaceHolder1$userName". That string depends on the naming-container layout and uses the `$` unique-name form rather than a client id. Using `userName.ClientID` lets ASP.NET supply the right id. A test should force the mail failure and then check two things: the alert text, and that signing in with the old password still works.